Fragment size and lifetime are both drawn from the negated minimum lifetime up to the maximum lifetime. This makes sizes unrelated to the configured size limits, lets sizes go negative, and makes many fragments vanish on their first frame. Each value should come from its own configured range.

Right now Start draws both randomSize and lifeTime with Random.Range(-MinLifeTime, MaxLifeTime). The size ignores MinSize and MaxSize and is bounded by lifetime settings instead, and the lower bound is negated. A negative or zero size gets written into transform.localScale and multiplied into the TrailRenderer's startWidth. A lifeTime at or below zero means the fragment is removed on its first Update, per the existing comment, so a large share of fragments never visibly appear. The negation reads like a slip, not a design choice.

The fix is to draw randomSize from MinSize to MaxSize and lifeTime from MinLifeTime to MaxLifeTime, and to drop the comment that describes the old spans. I'd rather fix the ranges than clamp the results afterward, which would only pile values up at the edges. The configured minimums are probably meant to be positive, but I should check the inspector values. A test should confirm that scale and lifetime stay within their respective configured ranges.